In the reports web view, reloading the source with location or photo switched off still sends the location and photo gathered by an earlier load. A load that fails also leaves the busy indicator showing for good. Each load should use only what it asks for now, and a failure should hide the indicator.

Today WczytajZrodloAsync calls RefreshLocation only when AddLocation is set, and SelectPicture only when AddPhoto is set. Otherwise it leaves Location and PhotoBitmap alone, so a second load with both switched off builds its form from stale values. The fix is to clear them in the else branches: Location to an empty string and PhotoBitmap to null. Keeping the clearing there, and not in a reset before every load, leaves the existing behaviour intact where a cancelled photo pick keeps the earlier photo. The WczytajZrodlo command runs an async lambda that nothing awaits, so an exception there is lost and IsAIVisible stays true. I catch the exception in the lambda and hide the indicator. While in SelectPicture I also dispose mediaFile.Source after reading it.

The existing test goes on after the second report. It should check that the last report has an empty RLOKALIZACJA and an RZDJECIE of length zero. It should then trigger a load with the service unavailable, answering "Nie" to both prompts, and assert that IsAIVisible ends up false.